Plan images in the XML export are sometimes attached to the wrong position. Plan files are named "PlanPosition" plus the position's Id, optionally followed by '#' and a suffix, then the extension. The export finds them by prefix, so position 1 also picks up the files of positions 10, 12, 100 and so on. Its Plans element then lists plans that belong to other positions. This happens for top-level and nested positions in every section of the export. Each position should list only its own plan files. Positions with no matching files should still produce no Plans element.

Six places in this exporter gather plan files for a position. Three are for the position itself and three for its nested PIOLevel entries. Each calls System.IO.Directory.GetFiles on the document directory with the pattern "PlanPosition" + Id + "*.*" and TopDirectoryOnly. The result goes into File_ or File_Level, and a Plans element is built only when that array has at least one entry. Two comments already admit the flaw. They say that Id 1 also picks up files for Id 10 and 12, and that the prefix match catches longer Ids that begin with the same digits.

The cause is the wildcard straight after the Id. Nothing limits what comes next, so more digits are accepted as easily as the '#' separator or the dot of the extension. PlanPosition1*.* matches PlanPosition1.png, PlanPosition1#2.png and PlanPosition15.png alike. The export therefore attaches other positions' plans whenever one Id is a digit prefix of another. With ordinary sequential Ids that happens all the time.

I don't want to fix each call site with its own pattern juggling, such as two GetFiles calls for "Id.*" and "Id#*.*" merged together. That would repeat the same fragile logic six times. ALLDocInfoItem already offers GetPlanFiles(dir, id, pattern), which probably does this boundary-aware matching for other callers. Its contract, as I understand it, is the Id followed by '#' or the extension. Routing all six sites through it keeps one definition of which files belong to a position. The call shape stays close to the current one: directory, Id and the same "*.*" extension filter. I still need to confirm that it returns a string array, because the code that follows relies on Length and iterates the array. I also need to check that it searches only the top directory, as the current calls do.

Some edge cases need attention. An Id whose files include both PlanPosition7.jpg and PlanPosition7#1.jpg must return both. PlanPosition70.jpg must be excluded for Id 7 but returned for Id 70. A name like PlanPosition7abc.jpg, with neither '#' nor an extension right after the Id, should no longer match. That is intended, but I should check that nothing writes such names. The ordering of the returned files may differ from what GetFiles gave. If the Plans element's child order matters downstream, I need to look at that. A directory with no plan files must still yield an empty array, so the Length check skips the Plans element as before.

The two comments that describe the prefix behaviour become wrong once the calls change. The first comment should say that the Id is followed by '#' or the extension, and the second can go. No other file needs editing, provided GetPlanFiles already exists and behaves as described. DocDir and DocDir_ are computed the same way as now.

A test should create a temporary directory containing PlanPosition1.jpg, PlanPosition1#2.jpg, PlanPosition10.jpg and PlanPosition12#1.png. It should check that Id 1 yields exactly the first two, Id 10 yields only its own file, and Id 12 yields only its own file. An Id with no files should yield an empty result. At the export level, a position whose Id prefixes another's should get a Plans element listing only its own files, for both top-level and nested positions.